The uploader service library no longer matches the shared enums and data types it depends on. It refers to storage types and an upload status that are now named differently (for example `Link`, `RefResolved`, `OnShape`, `SelsaRixBucket`). The name `UploadFile` is also unclear between the database entity and other types of that name. As a result the service does not build, and 3D view files may not get the right reference label. The service should build against the current enum names and the database `UploadFile` entity. Storage, naming and reference-status behaviour should work as before.

Right now the service worker passes `UploadFile` everywhere without qualification. That covers its events, `AddFilesToQueue`, the queue callbacks, `GetRefStructure` and `SetSelsaRixReferences`. The upload context does the same with its queue, its processed list and its events. Elsewhere the code makes clear that the object we persist and update is the database entity in the `Db` namespace. The Models wrapper exposes that entity as `IStorageFile`, and `SetFiles` already takes `IEnumerable<Db.UploadFile>`. An unqualified `UploadFile` probably resolves to something else, or is ambiguous, in some of these scopes. So I will write `Db.UploadFile` explicitly in the worker and the context. In the two Models files I will add a `using` alias inside the namespace. There the simple name is used heavily, and an alias is less noisy than qualifying every use. I do not want to rename either type. That would touch far more code than this fix needs.

The enum references are the second problem. `GetSelsaRixReferenceName` checks `EStorageType.Link` to decide that a CAD file is a "3D View". Elsewhere, `CommandCatalog` now sends 3D views with `EStorageType.ForgeSelsaRix` and thumbnails with `EStorageType.SelsaRix`. The storage factory maps those same two values to the Forge OSS storage and to the thumbnail uploader. For the label to stay consistent with where 3D views actually go, the check in the worker has to use `ForgeSelsaRix`. It has to be the same value the factory and the catalog use, not some other name that only looks related. The summary comment above that method, and the queue-key example in `AddFilesToQueue`, still mention "Link". That wording needs a look so it does not mislead.

In `SetSelsaRixReferences` a successful retried call sets the status to `RefResolved`. The enum member for that state is `RefUpdated`, so I will use it. A false result still marks the chunk's files `RefError`. Only exceptions reach the catch block. I am keeping that split exactly as it is.

Other files need to move in step. The factory has to switch from the old `OnShape`/`OnShapeDocVersion`/`SelsaRixBucket` names to `Onshape`/`OnshapeDemoC`/`SelsaRixStorage`. The reflection fallback there calls `GetTypes()` on every loaded assembly. A single assembly with unloadable types would throw `ReflectionTypeLoadException` and break storage lookup. I will catch that exception and use the non-null types it carries, so the fallback still finds a concrete `IStorage` with a matching constructor. `SetFiles` becomes an extension method on `IStorage`, so callers can write it naturally on a storage instance. Beyond these, any remaining use of the old enum names or of bare `UploadFile` in files that depend on these types needs a sweep.

The edge cases mostly come from the naming logic. A file with an empty `FileType` falls back to the derived type, defaulting to "CAD". A ForgeSelsaRix CAD file must give "3D View", and a non-CAD file on that storage gives the type plus " File". Other storages still get "<type> File in <storage>". The project-mapping grouping in `GetRefStructure` stays as it is, and so does the rule that a later row with the same source id wins. Only the element type of its list changes.

A test should pin down a few things. `GetSelsaRixReferenceName` should return "3D View" for a ForgeSelsaRix CAD file and the "File in" form for other storages. A test should also check that the reference step marks files `RefUpdated` when the call returns true and `RefError` when it returns false. A factory test should map `SelsaRix` and `ForgeSelsaRix` to the thumbnail and OSS storages. It should also show that the reflection fallback survives an assembly that throws while its types load. Beyond that, the service simply has to build.